After a successful server sync of an affiliate league, clearing the local SyncRequired flag should only mark the row as synced. Today it rewrites the whole local league record, which can clobber or misapply other fields. The post-sync update should touch just the sync state.

In SaveAsync, once the server accepts the league, the code sets league.SyncRequired to false and then calls UpdateSqliteAffiliateLeagueAsync on the full league object. That full-row update is heavier than needed. It probably also depends on whatever key and field mapping the general update uses, and the ID handling around affiliate leagues is in flux: the delete path elsewhere is moving from LeagueId to AffiliateLeagueV1Id. A full write here could overwrite fields or hit the wrong row. I'll call a narrower UpdateAffiliateLeagueSyncRequiredAsync that persists only the flag. That is the right shape because this step exists only to record sync success.

The surrounding try/catch stays. A failure is still logged, and the row stays marked for sync. The new service method needs to exist and identify the row by the correct local key, which I still need to check. A test should confirm that after a successful sync only SyncRequired changes in SQLite and other columns stay untouched.